SummonDistraction cannot be exercised in the test battle scene. Casting it needs assets the test setup does not provide: the summoning effect, the squirrel and rabbit critters it calls up, and a usable template for a summoned fighter's health bar. Separately, the summoned critters are not placed where they should be: each one after the first should appear next to the critter before it, with the first on the tile clicked. I want a test that casts the spell at level 9 and confirms that three critters appear in that chain. This matters because summoning is currently untested and misplaces its creatures.

The start-scene setup for spells in battle currently does two things. It builds the area markers and it fills the cycler's ring offsets from GF.GetSpiralNum. The placeholder RegisterSpells registers only the "Spells/destabilize_1-1" effect and the buff icons. SummonDistraction needs more than that. It probably plays a summon-beams effect, and it loads critters from "Prefabs/Monsters/". It also gives each summoned fighter a health bar copied from the UIController's combatStatSlider, which that code expects to carry a Slider, a fill image under its second child and a Text on its fourth child. Without these pieces the cast fails in the test scene before any placement can be checked.

I'll add "Effects/summon_beams_1-1" to the effect loop so it gets a blank sprite like destabilize does. I'll build squirrel_1-1 and rabbit_1-1 the way the rat is built, as level 1 animal monsters that bite with teeth for 1 damage, with "Attack Nearest Weapon Basic" and a sprite sheet each. Modelling them on the rat keeps them harmless and predictable. For the bar, I'll give the existing combatStatSlider a Slider, four children, one grandchild under child 1, and a Text on child 3. I'll guard this on the Slider being absent, because the start setup may run again on the same manager object, and adding the parts twice would shift the child indices the copying code relies on.

There is also a bug in CombatAbilities. It passes tilesToUse[i] to AddEntity and cc.pos, while summonLoc is the position it actually chose. Switching both to summonLoc should make each critter land where the chaining logic intended.

The test will seed Random with Random.InitState(1) and learn SummonDistraction at level 9, which should give three critters. It will cast two tiles to Lannon's right, then collect the heroes flagged heroSummoned. It will assert three critters, the first exactly on the click, and each later critter at a Chebyshev distance of exactly 1 from the one before. That pins down the chaining without depending on which ring tile the random choice picks.